When two callers get the same cached GET response from the HTTP client before either of them reads it, they share one response object and one content stream. The second reader can get an empty or partial body. Every caller of a cached read should be able to read the whole body on its own, even when the callers overlap.

Today a cache hit in the client reads the cached response's content stream, seeks it back to the start, and returns the same HttpResponseMessage to every caller. Rewinding at hand-out time only helps when callers take turns. Suppose two callers both receive the object before either reads it. Whichever reads first moves the shared stream to its end, and the other then reads from that position and sees nothing useful. Adding more rewinds at other points would still leave the callers sharing one stream.

My fix is to give each cache hit its own HttpResponseMessage. It keeps the cached status code and request message. Its body is a fresh ByteArrayContent built from the cached bytes, and the cached content headers are copied across with TryAddWithoutValidation, so the content type is kept and ReadAsAsync still works. The test should fetch the same URI twice, read the second response first and then the first, and check that both bodies hold the full data. It resets the cache afterwards so other tests start clean.